When a popup message is shown over one of the game's screen panels, mouse input falls through the panel to the town underneath. Moving the mouse, pressing or clicking while the message is open can act on the town map instead of being blocked. The panel should keep its place as an input barrier while the popup is open. Its own buttons and other controls should stay unusable. Afterwards every control should be back in exactly the enabled state it had before the popup appeared.

Right now ShowPopup raises DialogOpening, sets the panel's Enabled to False, runs the DialogPanel until it has a result, then sets Enabled back to True and raises DialogClosing. Disabling the whole panel is the cause. A disabled control no longer takes mouse input, so movement, presses and clicks over its area probably reach whatever lies beneath it on the host PictureBox, which is the town. Setting Enabled back to True at the end is also blunt: it ignores whatever state the panel had before, although for child controls that question matters more.

So I keep the panel itself enabled and disable its child controls instead. Before the popup opens I record each child's current Enabled value in a dictionary. Afterwards I restore each from that dictionary, so a button that was already disabled does not get switched on. The panel must also ignore its own mouse events while the popup is up. I add a popupOpen flag, set it around the box's lifetime, and check it in overrides of OnMouseMove and OnMouseDown, plus an early exit in OnMouseClick. The early exit comes before the right-click branch, so a right click no longer closes the panel mid-dialog via ClosePanel.

There are edge cases. Controls added during the popup are not in the snapshot and keep whatever state they were given. popupCount suggests popups may nest. In that case an inner ShowPopup would clear popupOpen while the outer one is still open, so this probably needs a look. A test should check three things: mouse input over the panel does not reach the town during a popup, a control that was disabled beforehand is still disabled afterwards, and a right click during the popup does not close the panel.